The monitor library does not build because several record classes, including the abstract message record base, do not supply the A to D message codes (and some lack placeholder strings) that the common record base expects. It needs to compile and run end to end.

This abstract message class only declares MessageCD_NodeLink and MessageCD_OwnerLink for its subclasses to implement. The record base it derives from probably requires MessageCD_A through MessageCD_D, so the class is incomplete and every concrete message record inherits that gap. Other record types need the same fix: the virtual record, the traffic sample, and records that only define A or A and B. I could return an empty string or fall back to one of the link codes. But a message record picks its code by link, so any fixed A to D value would be wrong. Throwing NotSupportedException makes a wrong call fail loudly instead of producing a misleading message.

The file needs a using for System. Callers that handle message records must go through the message-specific lookup (GetMessageCD) and never read MessageCD_A directly. Other callers still need a look. A test should show that reading MessageCD_A through MessageCD_D on a message record throws, while the link-based code lookup still returns the right code.